On the group screen, a device row has no way to show or change which group it belongs to. The group number only comes from what the device already reports. Each row needs a group picker offering the screen's group numbers and starting on the device's current group. That way users can put rows into a group themselves, and the group row can then drive all of its devices.

The row model already exposes GroupingNumber, which it reads from GroupInfo?.GroupNo and falls back to 0. That value is read-only, so a per-row combo box has nothing to bind its selection to. The screen is getting a Cbb_Grouplist of ItemByte entries for 01 to 08, and a GroupNoSelectionChangedCommand that receives the row. The row therefore needs a settable SelectedItemGroup of type DevOperate.ItemByte that raises change notification through SetProperty, just like IsOnline and IsNavigation. I keep it as a separate property rather than making GroupingNumber writable. The picker holds an item instance from the shared list, while GroupInfo stays the device's own record, which the command updates.

When the rows are built, SelectedItemGroup is set by looking up the device's GroupNo in Cbb_Grouplist. A device with no group, or with a number outside 1 to 8, gets null, which leaves the picker empty. The test should set each row's picker to group 3 and run the command. It should then check that one group row of both devices appears and that each device's GroupInfo.GroupNo becomes 3.